When the account matrix save fails, the "Update 'SortKey5' accounts" copy still goes ahead and works from data that never reached the database, and the user gets no sign of the failure. The copy should stop when the save fails and tell the user that nothing was copied, so stale or unsaved entries are not spread to other accounts.

Right now SaveAccountMatrix returns void. It clears ActiveControl to commit any pending edit, builds the query handlers, and runs ControlLedger.DATABASE.ExecuteTransaction. Only when that returns true does it remove redundant matrix quantities and show the success tip. When the transaction fails it falls through silently. The copy handler calls it after the InputBoolean prompt and then continues with the overwrite call without knowing whether the save worked. So a failed save still leads to a copy from whatever the database holds.

I'll have SaveAccountMatrix return true on the success path and false otherwise. The copy path will throw an Exception with a clear message when it gets false. Throwing, rather than just setting result to false and returning, probably fits whatever error handling already surrounds this block, but I still need to check that the exception is caught and shown to the user. Any other callers of SaveAccountMatrix can ignore the return value and keep working, though each is worth a look to see if it should check it too. A test should force ExecuteTransaction to fail and confirm that no overwrite runs and the message appears. It should also confirm that a successful save still copies and shows the tip.